The internet connector widget no longer builds against the current shared CalleVex libraries. Its main window refers to connection modes, message-box types and options, and a disconnection origin by names the shared enums do not have. It also has no single place that hooks up the widget-event and RAS error and state notifications, and none that unhooks them again. I want the main window to compile and behave as before: Bluetooth PAN devices are reported as not supported, the right warnings and questions appear, and connection events are received while the widget is open and released when it closes.

Right now the main window compares `_currentDevice.DeviceConnection.ConnectionMode` and `connection.ConnectionMode` against `ConnectionMode.BluetoothPan` in four places. Two are the profile load and save guards, which skip WiMAX and PAN. The other two are the device-scan branches that set `_mainState = ICWOperation.NotSupportDevice`. The popups pass `MessageType.InformationWarning` and `MessageType.InformationQuery`, and the two popup helpers pass `MessageBoxOption.OkOnly` and `MessageBoxOption.YesNo` to `WidgetEventAgent.MessageBoxPopup`. The DUN confirm step sets `DisconnectVia = DisconnectionOrigin.IC`. None of these names match what the shared enums now expose, so the file fails to build on them as well as on the connector types and shared members it is missing.

The fix I want is to use the names the shared types actually carry and not alter behaviour. That means `BT_PAN` for the PAN mode, `WARNING` and `QUESTION` for message types, `OK` and `YESNO` for box options, and `ViaInternetConnector` for the origin. Adding alias members such as `BluetoothPan` to the shared enums would also work, and the shared enum file is already gaining a few members marked as names the internet connector uses. However, aliases for things that already exist under another name would duplicate values and invite mismatched comparisons. I only want new shared members where the connector needs something the enum truly lacks, and I should confirm that each renamed target really exists in the shared definitions. The sibling setting view is already moving from `MessageType.SAY` to `NORMAL`, and that should stay consistent with the renames here.

The second gap is event wiring. The window uses `_deviceManager`, `_widgetEventHandler` and the `_RAS` callbacks `_RAS_RasError` and `_RAS_RasState`, but nothing in one place resolves the device manager through `ServiceManager.Resolve<IDeviceManagement>()` or subscribes those handlers. I'll add `InitEvent`, which resolves the manager, creates the `WidgetEventHandler` around `OnWidgetEventCalled`, attaches it to `WidgetEventAgent.WidgetEventCalled`, and adds both RAS handlers through `add_RasError` and `add_RasState`. `DeInitEvent` mirrors it by detaching the stored widget handler and calling `remove_RasError` and `remove_RasState`. I keep the widget handler in a field so the exact instance is removed. For the RAS side I build fresh delegates on removal, and I need to check that the interop event removal matches by target and method the way ordinary delegates do. Otherwise the handlers leak and fire after close.

Where these two methods get called still needs a look. They probably belong at the load and unload or close points, and the pairing must be one-to-one. Calling `InitEvent` twice would double-subscribe and show duplicate RAS state handling. Calling `DeInitEvent` before init would hit `_RAS` before it exists if it is created late. `_deviceManager` is resolved in init but not cleared in de-init, and I should check that nothing relies on it being null afterwards.

The other pieces come with this. The connector's shared types are `MobileDeviceInfoItem`, `InternetConnectState`, `ICWOperation` (including `NotSupportDevice`, `TryToRASConnect` and `RasError`) and the `Settings` host for the advanced DNS view. They live in a new file so the main window's references resolve. Several files also drop stale `using` directives for namespaces that are no longer in the build, such as `Ini_Utility` and `Ini_Tools`.

Tests should pin down the following. A device whose connection mode is `BT_PAN` drives `_mainState` to `NotSupportDevice`, in both scan paths. Neither WiMAX nor `BT_PAN` devices load or save a connection profile. The RAS-failed, used-by-other-app and not-supported-retry paths raise a warning with an OK-only box. The disconnect confirmation is a question with yes/no buttons, and only `MessageBoxResult.Yes` unchecks the toggle. The DUN path records `ViaInternetConnector` as the disconnection origin. Finally, after init and de-init, a raised widget event or RAS state change no longer reaches the window.